In the settings dialog, the OK, "Übernehmen" and "Abbrechen" buttons have fixed sizes. Their labels can be cut off when the text is longer than the button, for example with larger system fonts or DPI scaling. Each button should grow to show its full caption.

In the designer code for the settings form, btnOk, btnSave and btnCancel each get a DialogResult (where it applies), a Name, a Text and a Click handler. Nothing lets them adapt to their caption, so they keep whatever Size the designer gives them. German captions like "Übernehmen" and "Abbrechen" are fairly long. Under a bigger font or a high-DPI setting, that fixed width probably clips the text. Setting AutoSize to true on all three lets WinForms make each button at least as large as its text needs, so it still respects any designed minimum.

I prefer this to widening the Size values by hand. Hand-tuned widths only fix one font and scale. I change all three buttons, not only the long ones, so they behave the same way. I still need to check the layout: if the buttons sit at fixed Locations or are anchored bottom-right, a wider button could overlap its neighbour. A container such as a FlowLayoutPanel would avoid that. A manual check at 150% scaling should confirm that every caption is fully visible and no buttons overlap.